The fake-server seed that these tests share is changing, and 小明 will no longer appear on the level rank boards. The share test needs to keep starting its battle from second place among friends. Otherwise it no longer exercises winning first place, offering the once-a-day paid share and the show-off share.

The share test currently builds its server from the seed with five levels passed and "isShare" switched from 0 to 1. It then enters battle 6, asserts that the player's "order" in myLevelRankeObject is 2, wins, and checks the gold reward. The rank data in the seed is being reshaped: the social test's friend board drops from three entries to "1小红", "2玩家10001", and the country board loses 小明 as well. After that, level 6 probably no longer leaves the player sitting second behind one friend, so the order assertion would fail before the share path is ever reached.

My plan is to keep the test's intent and the rest of its body as they are, and move it to the level where the new seed still puts the player second. That means passing four levels and entering battle 5. I prefer this to editing the seed back, because the social test depends on the new board contents. The test should keep pinning the starting order of 2 and the gold payout after the win. Other tests tied to specific levels probably need the same check.